The battery-report, wake-device and event-query code has redundant noise. File and path calls are written with the full System.IO prefix in some places, even though the same file already uses short names like IOException. The millisecond window for the event query also carries an explicit widening cast that the arithmetic does not need. Make these spots read consistently with the rest of the file while keeping behaviour exactly the same: the same temp file naming and cleanup, the same powercfg lookups, and the same query window (14 days still gives 1,209,600,000 ms).

The event-log query builds its time window as (long)days * 86400000L, so 14 days gives 1,209,600,000 ms as the comment says. The battery-report reader and the wake-armed device query spell out System.IO.Path.Combine, System.IO.Path.GetTempPath, System.IO.File.Exists and System.IO.File.Delete in full. Yet the same methods catch IOException unqualified, so System.IO is almost certainly imported already. The long prefixes only add noise and make the finally block in the battery reader hard to scan.

Dropping the cast is safe because the other operand is a long literal. C# widens days to long before multiplying, so the product is computed in 64 bits and cannot overflow for any int input. If days is already a long, the cast did nothing anyway. I leave the multiplication where it is and do not fold the constant or change the type of days, because the comment ties the number directly to the query's timediff. For the file calls I switch to the short Path and File names everywhere in these methods rather than aliasing them or adding helpers. That matches how IOException and UnauthorizedAccessException are already written.

The one real risk is name resolution. If anything named Path or File is declared in the LanmeLio.SleepDrain namespace or in another imported namespace, the short names would bind to it or become ambiguous. I still need to check the usings at the top of the file and the rest of the project for such types before relying on this. Nothing else should need to change. The temp file name keeps its "lanmelio-sleepdrain-" prefix and eight hex digits, the powercfg arguments stay the same, and the delete-in-finally with its swallowed IOException and UnauthorizedAccessException stays as it is.

Since this is a pure cleanup, tests should confirm behaviour is unchanged rather than look for anything new. For the query, a test should check that the generated XPath for 14 days contains 1209600000. It should also try a large day count, such as 30,000, to confirm the value is computed without int overflow. For the battery reader, a test should check that a missing powercfg returns an empty list without adding a note. It should also check that the temp XML file is gone afterwards on both the success path and the failure path. A clean build with no ambiguity errors confirms the name resolution.